In the D365 block builders (select row, panel state, radio), the constant holding the "HeadlessRecorderLocator" key is named as if it were generic text. There are also small bits of clutter and a misspelled parameter. This makes the code harder to read. The names should say what the values are, and behaviour must not change.

In SetD365SelectRowBlock the constant for the "HeadlessRecorderLocator" key is called TextKey. The name reflects the property type, not what the property holds. The value it keys is locatorValue, so a reader has to go to the string to see it is the recorder locator. Renaming it LocatorKey keeps the string exactly as it is, so the generated flow property key stays the same. I'm also dropping the temporary dictionaryValue, which only copies RowIndex, and passing RowIndex straight to AddDropdownProperty. The comment about the fixed "Row index" value stays.

The same constant name is used in SetD365PanelStateBlock and SetD365RadioBlock. I'm renaming it there too, along with every use in the Key assignments, so the builders stay consistent. In SetD365RadioBlock I'm also correcting the parameter name identiferType to identifierType. Nothing reads these keys by constant name, only by string, so existing tests that check the emitted key should still pass unchanged. A test should confirm the key is still "HeadlessRecorderLocator".